The SVG path parser builds the same quadratic-to-cubic Bezier conversion inline in three separate places: in the branches for Q, for what is probably its relative form, and for the smooth T case. Each copy repeats the same two-thirds control-point arithmetic and allocates a throwaway list just to turn it into an array. Any fix or change to the conversion has to be made three times, and the copies can quietly drift apart. I want the conversion written once and reused, while every quadratic and smooth quadratic path produces exactly the same curves as it does today.

Inside ParsePathData, each quadratic branch ends the same way. It builds a List<PointF> with four points: the current point (gx, gy), a point two thirds of the way from it towards the quadratic control point (x1, y1), a point two thirds of the way from the end point (cpx, cpy) towards that control point, and the end point. It then hands points.ToArray() to gp.AddBeziers. The names are easy to misread, because cpx and cpy hold the end point while x1 and y1 hold the control point. That is exactly why three hand-copied formulas are a risk. One swapped pair in one branch would only bend curves of that one command kind.

I'll pull the math into a small private static method that takes the start, the single control point and the end, all as floats, and returns the four-element PointF array directly. This also drops the intermediate list. I'm choosing a plain helper over folding the three branches together. The branches differ in how they fill x1, y1, cpx and cpy: from val[2] and val[3] in one, from val[0] and val[1] with the reflected control point in the T case. They also differ in what they keep in x2 and y2 for a later T to mirror, so merging them would tangle that state. Only the geometry is truly shared. The long explanatory comment in the Q branch moves onto the helper, and the branch keeps a shorter note about x2 and y2.

The main thing to check is that the call order matches the old formulas exactly: start (gx, gy), control (x1, y1), end (cpx, cpy). The helper computes (cx - x0) * 2 / 3, in the same operation order as before, so the float results should be bit-identical and not merely close. gx, gy, x1, y1, cpx and cpy are probably already float, since the old code passed them straight into PointF. I'll still confirm that no implicit conversion changes. The updates to gx, gy, x2 and y2 around each call stay as they are.

A test should parse paths that use Q, its relative form, T and t, including a T that follows a Q. It should assert that the resulting GraphicsPath PathPoints match the expected cubic points: the control points at two thirds towards the quadratic control point, and the end points unchanged. Ideally it compares these against values captured from the current behaviour.